When a customer logs in for trading, the back office is always told that the login came from one fixed computer name and one fixed IP address, whatever machine is really in use. It cannot trace or audit where logins come from. A second problem: if a customer has logged in once and a later login fails, for example because of a wrong password, the login service hands back the earlier customer's data instead of reporting failure. The wanted behaviour is that each login reports the real machine name and an address of that machine, and that a failed login returns nothing.

Inside the trading login in the system services, the Login4Trading message gets ComputerName "WORKSTATION-01" and IpAddress "192.168.1.189" as literals. Every client sends those values no matter where it runs. After the catch that logs through EntLibHelper.Error, the method ends with return this._userData. That field probably still holds the user from an earlier successful login, so a rejected second attempt in the same session looks like a success.

For the name I'll use Environment.MachineName. For the address I'll resolve Dns.GetHostAddresses(Dns.GetHostName()) and take the first InterNetwork (IPv4) entry, since the fixed value was an IPv4 string and the back office probably expects that form. Reading a configured value would only move the hard-coding somewhere else. Walking the network interfaces is more code than the DNS lookup needs. On a host with no IPv4 address, First would throw. That call sits in the same block as the message building, which is probably inside the try, so I'll check that such a failure lands in the existing catch. For failure I'll return null at the end of the method instead of the cached field. The success path probably returns before it gets there, but I need to confirm that so a good login doesn't start returning null.

The tests need six new usings for this, among them System.Net for the DNS lookup, Newtonsoft.Json to read the sent message, and CompositeUI for building a WorkItem. The service file needs System.Linq, System.Net and System.Net.Sockets.

Two tests pin this down. In the existing customer login test, after a good login I'll call ISystemServices.Login with the wrong password and assert null. A new test builds a root WorkItem and registers a fake IHomeTradingAdapter before Module.Load. The fake keeps the deserialized Message from SendMessage and answers with ErrorCode "-1". The test then asserts that Login returns null, that ComputerName equals Environment.MachineName, and that IpAddress is one of the host's resolved addresses. It checks membership rather than an exact value so it holds on any build machine. The fake's other adapter methods throw NotSupportedException, which makes it obvious if login starts needing them.